Our test host can only stop the manager process it launched itself. A test that has the manager start the stopped AsService leaves that service running after the test. Tests need to stop any service known only by its lock file, and wait until it has exited, so later tests start clean.

Today Dispose kills the process whose pid the host keeps in _pid, then waits until /proc/<pid> disappears, because the process is not our child and cannot be waited on. A service started by the manager, such as the AsService, has no pid on our side. What identifies it is the lock file the service writes, /tmp/asservice.lock for the AsService. So I move the kill-and-wait logic into a public static method that takes a lock file, reads the pid from it (trimmed, since it may end in a newline), runs kill and waits on /proc the same way. If no lock file exists, it does nothing, so a service that never started does not throw.

Dispose then calls this helper on _dir + "/lock" while still checking _pid != 0. I am assuming that this lock file holds the manager's pid, probably written by the manager itself, but I still need to confirm that. The new test calls the helper in a finally block, after starting the manager host, triggering CheckAndStartService and waiting for the AsService HealthCheck over IPC to answer true. That way the service is stopped even if the assertion fails.